In this warmup workflow state, the local that holds the base sub-state controller cast to SignatureFitResultsWorkflowController is called `tmp`. That name says nothing about what it is. It should read as the results controller, so the setup code is easier to follow and maintain. Behaviour must not change.

Today the state casts `_baseSubStateController` with `as` to SignatureFitResultsWorkflowController and stores the result in a local named `tmp`. It then pulls `_averageData` via GetShotsAverageData and `_questionnaireDataFacade` via GetDataFacade from that local. The name `tmp` hides the fact that this object is the results controller, and the reader has to look back at the cast to know what the two calls are made on. Renaming it to `resultsController` is a pure rename of a method-local variable. Nothing outside this block refers to it, so no other file needs to change.

I am deliberately not touching the cast itself. The existing comment already says the `as` cast yields null for any other controller type and the next line would throw. Swapping in a direct cast or adding a null check would change behaviour, and that is outside this cleanup. No new test is needed beyond confirming it still compiles and the existing warmup flow behaves the same.